Enemy6 sometimes keeps widened detection and attack ranges after it drops its target or picks a new one. In SetNormalState and SetTargetState it should put WarningDistanceX and AttackDistance back to their stored originals whenever the warning range has drifted from its original value.

Right now SetNormalState and SetTargetState in Enemy6 compare m_EnemyAIData.Data.WarningDistanceX with originalAttackDistance. The block they guard resets WarningDistanceX to originalWarningDistanceX and AttackDistance to originalAttackDistance. So the guard asks one question and the reset does something else. If the current warning range ever equals the original attack distance, the reset is skipped even though the warning range has moved. If the warning range is already at its original value, the reset runs anyway. That is probably harmless, but it is still wrong.

The fix is to compare against originalWarningDistanceX so the guard matches what the block restores. One catch: AttackDistance is now reset only when the warning range has changed. If something widens the attack range on its own, it would persist. Whether that can happen needs a look at where these values get enlarged. Enemy3, Enemy8, Enemy15 and Enemy16 carry the same mistaken guard and get the same fix. A test should enlarge both ranges, switch state, and assert both return to their originals. That includes the case where the enlarged warning range equals the original attack distance.